The ffmpeg conversion call ignores the working directory it is given, so ffmpeg runs in the wrong folder. It can also hang forever instead of returning false: when ffmpeg cannot be launched at all, or exits before its priority is lowered, the call never returns. It should honour the working directory, and every failure should be logged and reported as false, never a hang.

Right now the working directory is written to process.StartInfo, and the next statement replaces StartInfo with processStartInfo, so the value is thrown away. It needs to be set on processStartInfo before that object is assigned. The hang has a different cause. Process.Start is followed at once by the PriorityClass setter, and only then by BeginOutputReadLine and BeginErrorReadLine. If Start throws, or ffmpeg has already exited and the setter throws, reading never begins. The null-line handlers that set outputWaitHandle and errorWaitHandle then never run, and the waits in the finally block probably block forever.

I'll start reading before setting the priority, so an early exit still lets both streams reach their end. In the catch I'll set both handles myself, but only when reading has not begun, which a local flag tracks. If reading has begun, the handlers must be the ones to release the waits. Otherwise the method could return while a handler is still running. The ffprobe wrapper shares this pattern and gets the same fix; the recording and playback wrappers set both handles in their catch without a flag. Tests should pin down three things: a missing executable returns false without hanging, a process that exits at once still completes, and the working directory is actually used.